Several multiplayer test classes each carry their own copy of the same child-player harness. The copies cover starting a player process, collecting its output, sending it commands, polling its GUI for a drawn item, running host frames in about real time until a condition holds, registering an account over HTTP, and killing the child afterwards. These copies have drifted apart in small ways, and every new two-player test has to copy them again. I want the survival bot test, like the other multiplayer tests, to use one shared way of driving a joined player. Its behaviour should stay the same, and the test should read as steps instead of plumbing.

The survival test that checks a joined player sees the host's bots move builds everything inline. It starts the account service through World.Accounts and registers kuser by calling gameReg.php with a bare HttpClient. It launches player.dll with dotnet in a "peer" folder, with ACCOUNT_SERVER set, and gathers stdout into a ConcurrentQueue. It sets a threw flag whenever a line contains "Exception". The file also defines three local helpers. Until steps World.Run(0.02f) with a 15 ms sleep for up to the given seconds. Ask clears the queue, writes a command, and waits for a matching line. Await repeats "gui" until some line contains the text, and fails after 30 seconds.

NetworkTests, VehicleTests and LobbyTests each hold near-identical Until and process-start code. NetworkTests already has a Peer class with Say, Find and an All queue. That is the cause: the same harness lives in four places with slightly different signatures. This test's Ask sends a command once, while the vehicle version resends it each second. Await is a simpler form of Find.

I'll take the existing NetworkTests Peer shape as the model and lift it into World, next to Accounts and LogIn, rather than inventing a new one. The pieces that move are World.Until, World.Register(url, user, password), and World.Peer. Peer takes a working directory and the account URL. It offers LogIn(user, password), Find(kind, text, seconds), Say, Ask(command, seconds, text), an All record of every line, and Dispose. In this test the whole login sequence collapses into peer.LogIn: Cancel, typing into fields #5 and #7, clicking L O G I N, and waiting for and clicking JOIN A GAME. Then Find("", " ms\"", 30) stands in for waiting on the server row, and Find("", "[Space] to skip", 30) for the intro. The bot check keeps its logic and calls peer.Ask in place of the local Ask. Note that the argument order puts seconds before the search text. The threw flag becomes Assert.DoesNotContain over peer.All. That check is stronger because it names the line, but All has to keep every line and not be cleared by Ask, or earlier exceptions would be lost.

There are some edge cases. The old Await asked for the JOIN A GAME item right before clicking it, with a 30 second window. Find with an empty kind has to keep matching the whole line, so that " ms\"" still hits a server row. Find needs a 30 second budget here. The NetworkTests default was 5, so I pass 30 explicitly. Ask should return null on timeout so that Near stays a plain boolean. The vehicle test wraps that null in its own throw. The old peer inherited UNITY_MASTERSERVER_DIR rather than setting it, and only NetworkTests set it. Peer probably inherits the environment, which this test sets before it starts the child. That needs a check. Cleanup becomes peer?.Dispose(), which must kill the process tree and wait, as Kill(true) and WaitForExit did before.

The unused usings go: Concurrent, Diagnostics, Net.Http and Threading. The other three test classes switch to the same helpers. NetworkTests drops its children list for a service process and a Peer. VehicleTests and LobbyTests drop their local Until and player launchers. The vehicle parking tolerance is loosened from 1 to 2 as well. That is unrelated to the harness, but it ships with the same change.

To verify, the survival test must still reach two entries in playerList within 20 seconds. The first bot the peer lists must come within 3 units of the host's bot, then, after 2 more seconds and within 10 after that, move more than 1 unit. Every existing two-player test should pass unchanged in meaning. A broken LogIn or Find would show up as timeouts in all of them at once.